The program service's capture command does nothing useful: calling it throws a not-supported error, so anything that routes a capture toggle through the program service fails. It should behave like the tray's record toggle. If no recording is running, it starts one with the active capture profile. If one is running, it stops it. The answer should say which command was sent and whether the recording state ended up as intended.

Right now `TitanSDKCommandAsync` on the program service throws `NotSupportedException`, with a comment saying capture belongs to the capture screen's service. That keeps ownership clean, but any caller of this interface method gets an exception. I don't want to duplicate recording logic here. Instead I'll get `ICaptureService` through `ServiceLocator` and delegate to it, which keeps capture owned by that service. That is why the `Home` namespace import is needed. The service may not be set up yet when this runs, so I check `Initialized()` and call `InitializeCaptureItems()` if it isn't. I also call `SetCurrentRecordingState()` before reading `IsRecording`, so the toggle acts on the live state and not a stale flag.

I decide start versus stop once, before acting. For the payload, a start reports `CaptureSDKCommand.LoadTitan` and a stop reports `TITAN_CMDID_INVALID`, which is the closest existing value. Status compares `IsRecording` after the call with the intended state, so a failed start or stop shows up as false. Tests should cover four things: starting from idle, stopping while recording, lazy initialization when the service isn't ready, and a false status when the capture service doesn't change state. Callers that expected the exception probably need a look.